In the numeric text boxes of this view, typing a letter, a dot or another non-digit while the box holds just "0" wipes the "0" instead of ignoring the key. Characters such as "+", "{", "}" and "," also get through the input filter. Only digits and a decimal point should be accepted, and a refused key should leave the existing text as it is.

Several preview-text-input handlers share one rule: a lone "0" is not kept as a leading digit. A further "0" is refused, and any other input clears the box. That "any other input" covers non-digits too, so a letter or "." typed after "0" empties the box. For a letter, the final filter then rejects the key anyway, which leaves the user with nothing. The final filter is also broken. The pattern `[^\d+\.{0,1}\d+]+` is one character class, not a number pattern, so it lets through "+", "{", "}" and "," besides digits and ".".

I am changing each `else` branch that clears the box into a branch that runs only when `e.Text` is purely digits. I reuse the same `[^0-9]+` test so that non-digits fall through to the final filter untouched. I am replacing that filter with `[^0-9\.]+`, which also limits input to ASCII digits. One edge case is "0" followed by ".": the box stays "0" and the dot is accepted, giving "0.", which is probably wanted. Tests should check that "0" then "5" gives "5", that "0" then "a" stays "0", that "0" then "." gives "0.", and that "+" or "," is refused.